When a quest or deed is deleted, its rows in the propitems table stay behind in the database. Quests now save PROP items there. Deleting a quest should remove every row keyed to its QuestID, so that orphaned item data is not left around.

The delete routine loops over a fixed list of table suffixes: mainquests, objrefs, questheader, questrewards and deedcreatures. For each one it issues a DELETE with the QuestID parameter, against the table named from myQuestConfig.QuestDBPrefix, an underscore and the suffix. The quest editor now stores each NPC's PROP items as propitems rows keyed by QuestID and NPCID. Those rows are never cleaned up because propitems is not in that list. The simplest fix is to append "propitems" to the array. It is keyed by QuestID like the others, so the same parameterised statement works unchanged. A separate per-table query is not needed.

The propitems table has to exist wherever this runs. Table creation probably needs a look to confirm it is always created. The test should seed propitems rows for several quests, delete one, and check that only the other QuestIDs remain in propitems, as it already does for mainquests, questheader and questrewards.